When the character snaps onto its path, it swings along a curve instead of moving straight toward the nearest point on the path. This is most visible far from the world origin. The snap should close the gap in a straight line, while keeping the same gradual catch-up and the final exact snap.

Right now the snapping step moves `Movement.transform.position` toward `m_ClosestPoint` with `Vector3.Slerp`, using `snapSpeed * Time.smoothDeltaTime` as the factor. `Slerp` treats both positions as vectors from the world origin and interpolates their angle and length separately. That gives an arc around the origin rather than the short straight gap between the two points. How far the arc bends depends on where the path sits in the world, not on the path itself. When the two points lie on nearly opposite sides of the origin, the motion can swing wildly.

I'll switch to `Vector3.Lerp`. It keeps the same per-frame fraction of the remaining gap, so the existing comment about roughly 0.17 per frame at 60 fps still holds, but now along a straight line. The approach still never quite arrives on its own, so the `GetDestinationStatus` check with `snapThreshold` and `SnapToPath()` is still needed. I'll change that comment to name `Lerp`. A large frame time pushes the factor above one; Unity's `Lerp` probably clamps it to the target, but that's worth confirming. A test should place the actor away from the origin and check that after one frame it lies on the segment toward the closest point. It should also check that it still snaps exactly once inside the threshold.